When a block is hit twice in the frame it breaks, for example by the ball and a player bullet together, its break handling runs twice. The remaining-block count drops twice and the score is probably also added twice. One break should count exactly once.

Both hit handlers in BlockBase decrement `life` on contact with a "Ball" or "BulletPlayer". They treat the block as broken whenever `life <= 0`. Destroying the object is deferred to the end of the frame, so the block can still receive another contact after `DestroyObject` is called. That second hit drives `life` to -1, which still passes the `<= 0` check. Everything after `DestroyObject` then runs again, including `gMan.DeleteBlockNum()`, so the game's remaining-block count goes wrong.

I'll change both checks to `life == 0`. The transition to zero then happens exactly once, because `life` only ever drops by one per hit. A separate "already broken" flag would also work, but the counter already carries that information. Both handlers need the same fix, or the bug stays through the other path.

One edge case still needs a look: if any block's `life` can start at zero or below, it would never break under the new check. The test should hit a block twice in the same frame, advance one frame, and assert that the block is gone and the score is counted only once.